Folder and file paths are built by joining strings with a hard-coded backslash, which only works as a separator on Windows. The goal is to use a forward slash instead, so the same paths resolve on platforms that use forward slashes as well as on Windows.

Today the `TransFolder` and `PicturesDir` getters check whether the stored value ends in a backslash. If it does not, they append one and store the result, so callers can tack a file name straight on. The same pattern is repeated wherever the code joins `InstallDir`, the current directory or the transaction folder with "Reports", "Nacha", "CSErrorLog" and similar names. On a system that does not treat a backslash as a separator, those names end up glued into one odd filename. I'm switching the check and the appended character to a forward slash everywhere the pattern appears, keeping the plain string joining. Windows file APIs generally accept forward slashes too. Routing everything through `Path.Combine` would be cleaner, but it would touch every caller that relies on the stored trailing separator. The doc comments change wording to match.

Edge cases need a look. A configured value that already ends in a backslash will now get a "/" after it. The hard-coded default `C:\ElreRia\Trans\` still uses backslashes, so it will end up with a mixed trailing separator. Stored settings may need review as well. Tests should pin down three things: a value without a trailing slash gains exactly one, a value ending in "/" is left unchanged, and repeated reads don't keep appending.